The game version record that is read from an instance's version json holds two numbers: the significant one (1.20.1 → 20) and the patch number after it (1.20.1 → 1). The second number gives every caller one more field to fill in and carry around. It also makes two versions of the same line, such as 1.20.1 and 1.20.4, count as different when compared as whole values. The record should hold only the significant number. The readable version name, such as "1.20.1", should still be kept in full, and instances whose version cannot be recognised should still report themselves that way.

Right now `McVanillaVersion` is a positional record with `Major` and `Minor`. `McVersion.FromJson` takes the name from `clientVersion`, `inheritsFrom` or `id` and matches it against `^1\.(\d+)(?:\.(\d+))?`. It parses group 1 into `Major`, and group 2 into `Minor`, or 0 when that group is absent. Because this is a record, equality covers both fields. Two instances of the same line with different patch numbers therefore produce unequal `Vanilla` values. The patch number is also one more thing each construction site has to supply, such as the `new(0, 0)` default.

I am reducing the record to `McVanillaVersion(int Major)` and the default to `new(0)`. I am keeping the record rather than replacing it with a bare int, because callers probably already refer to `Vanilla.Major`. In the regex, the patch part becomes `(\.\d+)?`, an optional group that includes the dot. Nothing reads that group anymore, so only group 1 matters. `VanillaName` still comes from `Match.Value`, so "1.20.1" keeps its full text and "1.20" still matches with no patch part. `Reliable` is still set on a match. The snapshot branch that follows is untouched. The doc comments on the enum, on `McVersion` and on `FromJson` simply add little, so I am dropping them, and I am trimming the record's summary so it no longer mentions the minor number.

Any other code that reads `.Minor`, deconstructs the record into two values, or calls the two-argument constructor will stop compiling. I still need to search the project for those uses and update them. A test should check that "1.20.1" yields `Major` 20 with `VanillaName` "1.20.1" and `Reliable` true. It should check that "1.20" yields `Major` 20. It should check that the values read for 1.20.1 and 1.20.4 are equal. And it should check that a null json leaves `Vanilla` at 0 with `VanillaName` "Unknown".